The game tests keep their own private helper for finding a live object by name and getting one of its components. It copies the lookup that the command runner in `Program` already uses, so the two can drift apart and the tests may end up checking objects the driver would never find. I want the tests to use the same lookup the driver uses. That way a passing test means the scripted commands and the assertions saw the same scene. While there, the click handling in the driver should read more plainly, with its result kept as it is today.

Today `Program` has a private `Find<T>`. It filters `Engine.Live()` by name, takes `GetComponent<T>()` from each match and returns the first non-null one through `FirstOrDefault`. The test class defines its own `Find<T>` with nearly the same body, but it ends in `First`. The tests call it from `Blocks()`, for `ScoreText`, `InfoText` and the `Timer` slider. Having two copies is the real problem: any change to how the driver resolves names, such as which objects count as live or how duplicates are picked, would not reach the tests.

My plan is to make `Program.Find<T>` public, give it a short summary comment, delete the test copy and point every test call at `Program.Find`. I could instead move the helper into a shared test utility, but the driver is the single source of truth for name resolution. Exposing its method is the smallest step and keeps one implementation.

One behavioural difference is worth noting. The test helper threw when nothing matched, while the shared one returns null. A missing `ScoreText` or `Timer` now fails as a null dereference on `.text` or `.value` rather than as an empty-sequence error. The test still fails, so that is acceptable. `Blocks()` likewise fails on a null grid instead of throwing inside `First`. I should check whether any other test code relied on the throwing form.

In the `click` case I want to restructure the branch. At present it does a null-conditional invoke on the button, then a separate toggle branch guarded by `button == null`, and only after that computes `done`. I'll assign `done` in the `if`/`else if` conditions themselves, so a button wins over a toggle and the flag is set in the branch that acts. The button and toggle are both looked up before anything runs, so `done` should come out the same as before. The existing click-driven tests are what pin that down: `click Again`, `click OK`, `click Reborn` and the toggle click on `Timer` must behave exactly as they do now.